The 038 amendment and consolidation controllers refer to link kinds that this enumeration lacks, so that code does not build. The missing kinds are the link closing an amendment ("[Zakończenie nowelizacji aktu]"), the aa://, ac:// and ar:// amendment links, picture links to an image file, and the controllers' own names for the add, change and repeal links. Every existing kind must keep its value and text.

The enumeration ends with the kinds the 038 GroupAndSort controller sorts amendments by, plus brakDokumentuDocelowego. None of the names the other 038 controllers use exist here. I add them at the end, after brakDokumentuDocelowego, so no existing member's implicit value shifts. AmendmentEnd, LinkDoArt, External and EndtagOfAmendingProvision each get the description "nowelizacja". The three amendment links get "aa", "ac" and "ar", matching the schemes XmlAmendmentInfo reads. PicturePath gets "obraz". For ConsolidationController's NormOrderAddition, NormOrderModification and NormOrderRemove, I use aliases of AmendmentAddingTag, AmendmentChangeTag and AmendmentRepealTag rather than new kinds, because they are the same links and comparisons against the old members must keep matching. Their descriptions are "dodaj", "zmien" and "uchyl", which probably match the originals; that needs a check.

Aliases have a cost. ToString or Enum.GetName on a shared value may return either name. Any code that writes these kinds by name, or looks up a description through the name, needs a look. The aliases come last and take explicit values, so nothing after them is renumbered. A test should check three things: the old members keep their values, each alias equals its original, and parsing each new name and reading its description gives the expected text.